When "sync only on Wi-Fi" is on and the device is on mobile data, nothing reaches the server. Even the lite sync of a Partial connection, such as uploading user locations, is skipped. On mobile data under that setting, the lite sync should still run, while full sync, such as pulling new jobs, keeps waiting for Wi-Fi.

Right now HaveServiceConnection first calls HaveInternetConnection. That method returns true only if NetworkAccess is Internet and either CanSyncOnlyOnWifi is off or the connection profiles include WiFi. So on mobile data with the Wi-Fi-only rule, HaveServiceConnection never pings and returns false. The lite sync that a Partial connection is meant to allow depends on that service check, so it can never run. The Wi-Fi rule is applied twice: once where it belongs, in HaveInternetConnection, and again where it does not, in the service reachability check.

The fix is to have HaveServiceConnection check only _connectivity.NetworkAccess == NetworkAccess.Internet before it reads PingTimeout and pings ClientServiceUrl. HaveInternetConnection keeps the Wi-Fi rule, so full sync still waits for Wi-Fi. I am not adding a flag parameter to HaveInternetConnection because that would muddle its meaning. I will update the doc comment to match. The comment in HaveInternetConnection that compares against the ReadOnly result should lose that comparison. Callers of HaveServiceConnection probably need a look to confirm none of them relied on it to enforce Wi-Fi-only. A test should switch on Wi-Fi-only, go to mobile data, and trigger sync. It should then assert that the new UserLocations latitude was stored and that the added job (1103) is not in JobMaster. It should restore the internet network afterwards.